Commercial books can be defined but not edited: sending the update command for a commercial book goes nowhere, because nothing handles it. The same gap exists for create, delete, confirm, unconfirm, confirm-documents and the list query. Users need to correct a saved book's dates, tracking number, description, grouping and spreadsheet data, and have the change stored and acknowledged with a success message. The accounting module cannot manage commercial books end to end until this works.

The file defines the validator for UpdateCommercialBookCommand. It reads the book from CommercialBookIn and reports a translated failure when FromDate or ToDate is not a valid date. There is no IRequestHandler for the command, so MediatR has nothing to dispatch it to and the update never reaches storage. I am adding handlers for the other commercial book commands and the list query at the same time, so this file gets its own handler for the update.

The handler takes IUnitOfWorkContext and ITranslate through its primary constructor, like the sibling handlers. It reads from request.CommercialBookIn because that is where the validator reads the fields. It maps Code, FromDate, ToDate, TrackingNo, Description, GroupedBy and XlsData into a CommercialBookInfo and passes that to CommercialBookRepository.UpdateAsync from GetUnitOfWork(). It returns Data = true and a translated message. Unlike create, update must carry Code, since that identifies the row. The file needs usings for the repository contracts, the helpers and the Domain accounting DTOs. Whether UpdateAsync refuses a confirmed book, as the delete path is said to, still needs a look in the repository. A test should create a book, send the update, and read it back with GetAllCommercialBookQuery to check that every mapped field changed. It should also check that an invalid ToDate fails validation before the handler runs.